Two register writes send values the device cannot use. The awake-mode write takes any integer and truncates it to 16 bits, so -1 goes out as 65535 and 70000 as 4464, while the confirmation still shows the typed number. The hour write accepts 24. Both should reject out-of-range input so that what is sent matches what the user sees.

Right now the awake-mode handler parses txtb_AwakMode with int.TryParse and then casts to ushort when it builds the register array for 0x21B5. Any int gets through, and the cast keeps only the low 16 bits. The MessageBox then reports the int the user typed, not the word that was written. The hour handler already parses into a ushort, but its bound is value <= 24, and 24 is not a valid hour on a clock.

The simplest fix for the awake mode is to parse straight into a ushort. TryParse then rejects anything negative or above 65535, the cast goes away, and the message shows exactly the value that was written. I considered keeping the int and adding a range check, but that only repeats what ushort parsing already does. For the hour I lower the upper bound to 23, and the existing >= 0 check and the 0x20EC write stay as they are. A test should check that -1 and 65536 in txtb_AwakMode send nothing, that 65535 is written as 65535, and that 24 in txtb_Hour is refused while 23 goes through.